The xUnit test methods for the ReturnAssemblyEntry screen all begin with a prefix such as J1_, J4_ or J18_. Examples are J2_LoadsJobByNumberWithAssemblyOne and J12_OkButtonSavesAndBinRulesWarnOrStop. These prefixes carry no meaning for someone reading a test name or a test run report. They also clutter the names and do not stay in a consistent order. The test names should describe only the behaviour they check, so that OpensWithMenusToolsTreeAndSheets is the whole name. This applies to every test class in the project, and none of the tests should change in what they do.

Each [Fact] method in OpenAndLoadTests carries a J-number prefix. So do the methods in EntryTests, the save and posting tests, and UndoDeleteListTests. Several methods share a number, for example two J2_ tests and two J3_ tests. The numbers jump between files: J19_ sits beside J12_ to J14_, and J18_ sits at the end of OpenAndLoadTests. The rest of each name already says what the test checks, such as UnknownJobShowsJobMessageAndKeepsOldKey or StartsWithANewEntryForTheJobPassedIn. The prefix adds nothing that a reader of the code or the runner output can use.

I could renumber the tests so the sequence is tidy again, or group them into nested classes by number. Either way the names would still be tied to a numbering scheme that is probably kept somewhere outside the code, and it would keep drifting. Dropping the prefix is the smallest change. It leaves each test's body, its Screen setup (new Screen(), new Screen("1001"), Screen.Entered(...)) and its [Fact] attribute exactly as they are. I rename every prefixed method in all four test files at once, so that no file is left half converted.

The main risk is a name collision inside a class once the prefixes are gone. Within OpenAndLoadTests the stripped names are all different, and the same holds in the other classes. There are no overloads to worry about. If anything filters tests by name, such as a build script or a run setting that matches "J12_", it probably needs a look, but that is outside these files. No new test is needed, because nothing about behaviour changes. The check is that the project still builds and discovers the same number of facts, and that every one of them still passes under its new name.